The shared utility library's namespace is now com.beltelor.TLPLib, but the project still imports com.beltelor.LORVARELLib. Those usings no longer resolve, so the project fails to compile. Every file importing the library, including this service file, has to point at the new namespace.

This service file imports the library's root namespace and its Concurrent, Data, Functional and Extensions sub-namespaces, all under the com.beltelor.LORVARELLib prefix. Only the prefix changes. The sub-namespace names stay the same, so I can swap the prefix and keep each using's position and the file's own ObroVia imports as they are. I'm not adding aliases or a shim namespace: a clean rename across the project is simpler than keeping two names alive.

The same edit goes into every file that references the library. That covers static imports such as DurationM and Future, the binding namespaces under Android, and any fully qualified names in code, like the IConfig parameter type in the ConfigParser delegate. One static DurationM import is unused in an ad-networks file, so I drop it instead of renaming it. I'll search the project for any leftover LORVARELLib text. A full compile is the real test: no unresolved namespace and no ambiguity.